The ball mini-game panel code is hard to read. The static array holding each box's home position is just called `vector`. The field for the obstacle container is `obses`. The random generator in `Change()` is `ra`. `Change()` also keeps a counter that nothing reads, and it calls `.transform` on values that are already Transforms. A nearby chooser view has a dead local and a redundant float cast. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same.

Right now `ViewBall` fills a public static `vector` array with each box's localPosition while laying the boxes out. `Change()` later shuffles the boxes to those positions with DOPunchPosition and DOLocalMove. The loop in `Change()` draws from `ra.Next(5)` until the Hashtable holds all five distinct indices. Alongside that it increments `j`, which is never read. It also calls `.transform` on the result of `boxes.Find(...)`, which is already a Transform. It appends `.ToString()` to an int inside string concatenation, which is redundant. None of this is a bug, but the names hide intent.

I'll rename `vector` to `boxPositions`, `obses` to `obstacles`, and `ra` to `random`, and drop `j` and the redundant calls. The scene object is still named "obses". Renaming the hierarchy would touch prefabs, and other code or scenes probably depend on that name. So only the C# field changes, and `Find("obses")` keeps its string. The DOTween calls keep the same arguments, so the animation is identical. In `ViewChoose`, `eventid` is assigned and then unused there, so I remove it. I also drop the `(float)` cast on `posY[i]`, which Vector3's constructor doesn't need. Whether that cast was really a no-op depends on `posY`'s element type, which still needs a look.

Because `vector` is public static, anything outside referencing it must follow the rename. The `ScreenJobs` test compares sorted x coordinates against `ViewBall.vector`, so it must use `boxPositions`. A quick search for other references is worth doing. The test should keep pinning down that after a frame the boxes' x positions, as a multiset, match the recorded positions. It should also still check that prices read "1 1 2 3 5". That shows the rename changed nothing observable.